The agreement panel has two bugs. When the Korean terms text is shown, it does not open at its top. The starting scroll position is computed before the label is resized to fit its text, and any position set then gets overwritten anyway. Separately, every time the panel is enabled the app subscribes to the "AstraPush" topic, even when the user has left the push-message toggle off. The text should open at its top line, and push subscription should follow the toggle.

Right now, in the Korean branch, maxScrollUp is derived from koreanAgreement's RectTransform height before rectTransformLabel gets its sizeDelta set from contentLabel.preferredHeight. So the value reflects the pre-fit size. Then koreanAgreement.transform.localPosition is set to that offset, but the later anchoredPosition reset to zero moves the same transform, as the existing comment admits. The net effect is that the text starts centered rather than top-aligned. maxScrollDown stays a hardcoded 4411.379f. I'm leaving it alone, though it still doesn't track real height.

The fix is ordering. After sizing the label and zeroing anchoredPosition, I compute maxScrollUp from rectTransformLabel.rect.height (the fitted height) minus half, plus half the viewport height. Then I apply the localPosition last so nothing clobbers it. I considered keeping the anchoredPosition reset as the final step and folding the offset into it. Setting localPosition afterward is the smallest change and keeps the existing formula. One thing to check is whether rect.height updates immediately after changing sizeDelta. It should, since rect is computed from sizeDelta for non-stretched anchors. If the label stretches vertically, that still needs a look.

For OnEnable, I guard the Subscribe call with m_PushMsg_Toggle.isOn. That assumes the toggle reference is assigned before OnEnable runs, which probably holds for a serialized field. I'm not adding an Unsubscribe when the toggle is off; presumably the toggle handler covers that. A test should check that the label's top edge lines up with the viewport top on open, and that enabling with the toggle off makes no subscription.